When QuickBoost is set to a low level (2 or below), the Vcore adjustment for Intel always stops early and writes nothing. Choosing a low level should put the voltage controls back to their defaults instead of leaving the previous boost values in place.

Right now, for each of the control ids 0x1000, 4354 and 4356, the code calls RetrieveVCore(pLevel, out newIndex). It then returns from the whole adjustment if controlConfigData[i].CurrentIndex >= newIndex. For levels at or below 2, newIndex comes back as 0. Any CurrentIndex is probably non-negative, so the comparison is always true and the method returns. Nothing is ever written, so a user stepping down from a higher boost keeps the raised Vcore settings.

The fix is to apply the early stop only when newIndex is nonzero. Then a 0 index falls through to the write path and the defaults are restored. I am choosing this over changing RetrieveVCore's return value because 0 probably already means "default" to the code that writes the setting; that still needs a look. Higher levels keep the existing rule: if a control is already at or above the target, we stop. A test should check that a level ≤2 writes index 0 even when CurrentIndex is high. It should also check that a level above 2 with CurrentIndex ≥ newIndex still writes nothing.